Looking up the entity search setting for a CRM record by its logical name no longer matches, because search settings now identify their entity type differently. Records and popups should again pick up their configured search setting, so result fields and related behaviour apply.

Today this class finds the search setting in two places. One looks it up from an entity's LogicalName, the other from EntityObjectTypeName. Both filter EntitySearch.Instance.EntitySearchSettingsList on x.EntityLogicalName. The setting type has moved to a CrmEntityType string for the logical name and a CrmEntityId for the numeric type code. Other code already uses CrmEntityType: GetEntitySetting in the view model and the new number search, which builds a QueryExpression from it. So EntityLogicalName is probably gone, or no longer the field that gets filled in.

The fix is to compare on CrmEntityType in both places. CrmEntityId does not fit here because these callers hold logical names, not type codes. The call-history loader does the reverse: it matches CrmEntityId against assignedEntityType. When no setting matches, the existing null check still skips the block. A test should check that a setting whose CrmEntityType is "contact" is found for a contact entity in both lookups.